The temperature compensation wizard in Gemini Commander only works when the focuser it is given is a particular ASCOM driver-access object. Every time it reads the nickname, checks the connection, or sends the coefficient, name and mode actions, it forces the focuser into that specific type. Any other focuser implementation, such as a test double or another wrapper, fails with a cast error instead of working. The wizard should work with whatever focuser it is given, and its prompts, messages and saved values should stay exactly as they are now.

The wizard keeps the focuser passed to its constructor in `myFocuser`. Every use of it goes through an explicit cast to `ASCOM.DriverAccess.AscomDriver` first. That covers the nickname in the constructor and in `TempCompWizard_Load`, the `Connected` checks before capturing a reading and in `SaveCoefficient`, and the `SetTempCoeffValue`, `SetTempCoeffName`, `GetSelectedTempCompMode` and `SetTempCompMode` actions. The only thing the wizard needs from the focuser is `Action(string, string)` returning a string and the `Connected` property.

The cast is the cause of the trouble. If the object behind `myFocuser` is not actually an `AscomDriver`, each of these calls throws an invalid cast exception. The failure also shows up in the wrong place. In the constructor, the load handler and the `Connected` check at the start of `SaveCoefficient` it is not caught, so in the save path it throws before the coefficient write or the mode activation is ever reached. The declared type of `myFocuser` probably already exposes `Action` and `Connected`, since it is a focuser interface or class, so the cast adds nothing and only narrows what the wizard accepts. Before I rely on that, I need to check the field's declaration to confirm that both members are available with the same signatures and return types.

My fix is to call these members directly on `myFocuser`. I prefer that to the alternatives the code hints at. Changing the field type to `AscomDriver` would keep the same restriction. Adding a type check before each call would only move the failure elsewhere. Calling through the declared type lets any focuser that honours the contract work. It also makes no difference for the existing driver-access objects, because they inherit the same members.

The behaviour should otherwise stay the same. The action names and the argument strings stay unchanged, as do the `ModeCB.Text[0]` prefix, the `|` separator and the `0000` coefficient format. The disconnect messages and the yes/no prompt for making the mode active also stay the same. Reading `mode[0]` on an empty reply from `GetSelectedTempCompMode` still throws and is still shown as a mode activation error. That is outside the scope of this task, so I leave it alone. No other file should need changes, but I want to make sure nothing else builds this wizard with an object whose static type lacks these members.

A test should build the wizard with a fake focuser that is not an `AscomDriver`. It should check three things. First, the nickname returned by `GetDeviceNickname` ends up as the form's name and on `FocuserNameLBL`. Second, when `Connected` is false, capturing a reading and saving both return false without sending any actions. Third, a save sends the coefficient and the name with the expected prefixes, and it sends `SetTempCompMode` only when the current mode differs from the chosen one and the user agrees to switch.